Several test files fake a left mouse click on a control in their own ways. Some reach into Control's non-public OnMouseDown and OnMouseUp through reflection, and one uses a private Press helper. The tests should all simulate a click the same way, through the shared test app, so each test stays short and consistent.

In this test, when the control named by the case is not handled by the other branch, I fetch the field from the form by name. Then I build a MouseEventArgs for the left button at 2,2 and make two separate App.Do calls. Each call invokes Control's non-public OnMouseDown or OnMouseUp by reflection. The login-level test does the same inside an Action, and another file has its own Press helper built on Down/Up invokers. That is three copies of one idea, and each one depends on reflection into WinForms internals. I want one App.Click(Control) that every test calls.

Here I pass App.Click(c) to a single App.Do, so the press and release now happen in one trip to the UI thread instead of two. That still seems fine for a click. Once no test here names a System.Reflection type, the System.Reflection using can go. I also drop Press. I still need to check whether the Down, Up and Left fields it used are needed by anything else. The existing assertions should stay as they are: Button25 sets eject to 1, Button26 follows the security level. They show that App.Click still fires the handlers.